When a drag tool on the image viewer is detached, its overlay stays behind in the adorner layer. Dragging with LimitToWorkspace also judges "outside" against the drag source's size rather than the workspace's. Detaching should remove the overlay, and the limit should follow the workspace bounds.

Today the detach path unhooks OnUnloaded from ImageViewer.Unloaded and then nulls workspace and ImageViewer. Nothing takes the overlay out of the layer, so a detached tool leaves its adorner behind. My plan is to call OnUnloaded(this, null) directly before clearing the fields, because the handler probably does the layer removal. It has to run while workspace and ImageViewer are still set. It must also work when ImageViewer was never set, and it must not depend on its arguments, since sender is the tool and the event args are null. The sibling tool needs the same call.

In the move handler, CorrectDragPoint converts the point into workspace coordinates. The bounds test, however, compares that point with the dragSource's ActualWidth and ActualHeight. When the two elements differ in size, LimitToWorkspace drops the wrong points, so I will compare against the workspace's size instead. Tests should check that the adorner is gone after detaching and that clamping happens at the workspace edge.